The Hyper-V servers table row struct used for JSON serialization has a garbled name, JsoHypervnServersTableRow, with the letters of "Json" and "Hyperv" jumbled. It should follow the Json… naming convention of the sibling types, so the code reads clearly and is easy to search.

The struct holding a server's name and monitored flag is called JsoHypervnServersTableRow. It looks like a typo: the "n" of "Json" has ended up after "Hyperv". Every neighbouring type follows a clean Json prefix (JsonHypervCounters, JsonLicenseSockets, JsonCompareTrees). So I am renaming it to JsonHypervServersTableRow. The fields stay untouched, and the summary comment says the type exists for JSON serialization. Field names drive the JSON keys, so the serialized output should probably stay the same.

In this file the type is also used as the element type of the servers lists in two result classes. In another file, GetServersTable builds those rows, and its return type, list creation and row construction all need the new name. I'll search the project for any remaining references to the old name, including ones that use it as a string. The build is the main check. A serialization test comparing the JSON keys before and after would confirm the output hasn't changed.